The map editor's code uses throwaway or misleading local variable names in several places. There are `hits_1`, `ha`, `temp`, `num`, `points2`, `lks`, `sp2`, and a local `selectedObject` that shadows a field of the same name. This makes the selection, linking, ink, gravity, star-swap and warp-link arrow code harder to read and review, and easy to misread. Please give these locals names that say what they hold, and make them consistent across similar blocks. Editor behaviour must stay exactly the same: this is a readability cleanup only.

The editor works, but many locals have names that tell a reader nothing. The mouse-down handler and the object-select handler both store the result of `Physics2D.RaycastAll` in `hits_1`. Yet the linking block between them already iterates over `hits`, so nearby blocks use two names for the same idea. The same linking block keeps the last linkable object in `ha` and then later calls `ha.GetComponent<Destroy>().Link()`. The later object-select block does the same job with a variable called `final_object`. Elsewhere `temp` means two unrelated things: the slider step in `ChangeGravity` and the replacement type in `SwapStars`. `num` means an ink slot index in the three ink methods and the id returned by `RemoveWarpLink` in the warp-link method.

Every change here is a rename. My plan is to align each name with a name the file already uses where one exists. So `hits_1` becomes `hits` and `ha` becomes `final_object`, matching the neighbouring blocks. Where no name exists yet, I pick one that states the role. The gravity slider value becomes `step`, since it is the quantised position before `gravityRange` is subtracted. The ink index becomes `inkIndex`. The star-swap target becomes `newType`, and what `RemoveWarpLink` returns becomes `previousTarget`. My reading is that the method returns the id the selected warp was linked to before. I want to confirm that in its definition so the name doesn't mislead.

In `ShowWarpLinks_Selected` the local `MapObject selectedObject` hides a field called `selectedObject`, which the mouse-down code compares against a `GameObject`. Shadowing a field with a different type is confusing. I'll rename the local to `mapSelected`, which is the name the warp-link method already uses for the same `FindObject_id` lookup. In the arrow-drawing code, `points2` (there is no `points`) and `lks` become `points` and `warpLink`, and in the Fox sprite-sorting code `sp2` becomes `sprites`.

Before each rename I need to check it does not collide with anything in scope. `hits` in the mouse-down handler and in the object-select handler: each is declared inside its own `if` block, separate from the block that already uses `hits`. C# rejects a local whose name clashes with a local in an enclosing scope, so I'll confirm the enclosing method doesn't already declare `hits` at a wider scope. Likewise, `final_object` must not already exist in the scope where `ha` lives. In the two arrow loops, `points` is declared separately in each `foreach`, so sibling scopes are fine. I'll also make sure no field called `points`, `step` or `sprites` is used inside those bodies, where the new local would silently hide it. The `foreach` variable names `hit` and `sp` stay as they are.

I'm deliberately leaving the logic alone: the offset maths, the layer-5 checks, the bounds of 0 and 9 on ink amounts, and the 3/69 star swap. Folding the two nearly identical arrow loops into one helper is tempting. But that is a structural change, better done separately so this one stays easy to verify by eye. I also keep the existing snake_case of `final_object` rather than changing its style, because the other block already uses it.

Since behaviour should not change, a successful compile is the main check, plus a quick pass in the editor. The checks are: click-select and link an object; step ink counts up and down within 0 to 9; move the gravity slider and read the label; swap a star both ways; link two warps, and confirm that re-linking to the previous target does not add a link. Also confirm that bidirectional warp arrows are still drawn offset from each other.